When someone creates new reflector settings and presses OK on the Console tab alone, without opening the workspace or environment tabs, running the reflection does not pick up every file as new settings should. It should reflect all files straight away, in the IDE and from the command line. Also, when the OK handler shows its warning, the dialog should stay open rather than closing.

Right now the stored file list is replaced by m_AllFilesList only when m_bWorkspaceTabShown or m_bEnvironmentTabShown is set. The comment explains why: the list fills as the tree is built, so it is only trusted once a tab has been shown. Brand-new settings are the exception. For them, every file starts checked, so the full list is already the right answer. If I leave them out, a user who configures only the Console tab keeps an empty or stale list. I add m_bNewProjectSettingsCreated to that condition instead of forcing the tree to build. That keeps the existing rule for edits to saved settings, where an unshown tab must not overwrite the user's earlier choices. I still need to check that m_AllFilesList really holds every file for new settings when the workspace tab was never opened.

The OK button also carries DialogResult.OK from the designer. That means WinForms closes the dialog with OK even when the handler shows its warning and returns early. I set the button to None and assign DialogResult = OK in the handler just before Close, after SaveSettings. Only the success path then ends the dialog. A test should open the dialog and fill in just the Console tab. Clicking OK should raise no message box. Running the selected reflection should then queue one build that holds every file, ReadMe.txt included, with an empty environment block.